The UI test driver cannot yet support tests for the question editor. When a step clicks a button that opens a message box, or another modal loop, on the same form, the next queued step for that form can start inside the step that is still running. It does not wait for that step to finish. Editor tests also need a short way to seed a question file with rows whose texts can be predicted. The editor and menu tests need both of these so they run in a fixed, reliable order.

Right now the tick handler looks at the last shown form and checks the key of the step at the head of the queue against it. If the key matches, it dequeues that step and posts it with BeginInvoke. The only guard is the `pending` flag, and that flag is cleared as soon as the posted delegate starts, before `act(top)` runs. The timer is meant to keep ticking inside dialogs a step opens, which is the point of running outside the tick. The problem is a step like "fill the fields and press btnAdd", which raises a message box. After the Box step is handled, the following `On(Of frmEdit)` step sees frmEdit still on top, its key matches, and it runs nested inside the first step's `PerformClick`. The editor state is then half-updated.

The fix is for a form to count as busy while one of its steps is executing. I plan to keep a `running` list of forms. The posted delegate adds `top` before calling `act` and removes it in a Finally block, so a failing step cannot leave its form locked. The tick handler then skips dispatch while `top` is in that list. I'm using a list rather than a single flag because a step on one form can open another form whose own steps must still run. A plain Boolean would block those too. Only the same form has to wait.

Separately, the editor tests need rows in T_QList. I'll add a shared helper that inserts a question with ID, HEAD, STATEMENT, the four SELECTs, ANSWER, MISS, TRY and COMMENT through the existing `Sql`. The texts come from `head` (head?, head1 to head4), so tests can assert listings and loaded fields without repeating literals. MISS and TRY default to 0 and COMMENT to an empty RTF. Tests should pin down the ordering: a step after a Box on the same form must see the state left after the click has fully returned.